Several of the scenes we build in code for the headless game sessions leave manager fields empty that the real scenes fill in. The affected references are the tween components on question texts, choice buttons, clouds and the OK button, the floating "+10" score popups, the score text the Game 5 and exam text managers update, Game 1's speak button, and the Game 3 intro prompt. Because of this, animations silently do nothing or throw, the score popup never appears, and the game-over title shows blank.

Every referenced object should exist and be wired up so the scenes behave like the real ones. The tests can then check popups, hint text, dimming and the "Game Over" title.

Right now the builder wires only the bare minimum. In the Game 1 scene the question goes through the generic Labels helper, which creates an empty label and sets the field. The four choice buttons get a GUIAnimFREE on the button itself but nothing on their child text. There is no btSpeakVocab. panelTxtScoreSpacial exists, but there is no txtScoreSpacial prefab for the manager to spawn into it. Game 3 creates its buttons without animations and adds Game3AnimationHandler and PopupTextScoreAnim as empty shells. Game 4 passes txtQuestion and txtMean through Labels, so they get no animators. Game 6 clouds and the OK button lack GUIAnimFREE. The Game 5 and Exam 1 text managers are never given their txtScore. Any manager code that touches these fields either no-ops or throws, and the tests can't see popups or tween-driven state.

For each of these I need to keep a handle on the object I create, so I can attach a GUIAnimFREE to it and set both the text field and the animation field. Labels can't do that because it discards the Text it makes. So for txtQuestion and txtMean I call Label directly, keep the result, and set two fields. I keep Labels for the plain text-only cases like txtSpeech and the game-over trio.

The score popups are spawned as clones, which is why the tests look for names like "txtScoreSpacial(Clone)". They need a registered prefab, the same way the cloud prefab is registered through Engine.Resources. In Game 1 I build a "txtScoreSpacial" prefab with a child "Text" labelled "+10" and a GUIAnimFREE on the root. In Game 3 the PopupTextScoreAnim fields are named animTxtScoreSpacial and txtScoreSpacial, so that prefab gets an empty child Text and the component fills it in at runtime. Game3AnimationHandler also has to exist before the button loop, because each bt's animation is set on it. Its question field is spelled "txtQuestionl". That spelling is unusual, but I have to match the field name as it is.

Game 6 sets fields through reflection on GetField. The cloud animators therefore go in as "animCloud" + i the same way, and animButtonOk is assigned directly because it is a public field. I expect the clouds and the OK button to start hidden until their tweens bring them in. The tests now expect btTopCloud1 and btOkAnswer to be absent at start, btTopCloud1 to show as dimmed after placement, and btTopCloud1 to be gone again after the check.

Game 5 and Exam 1 both need txtScore. That object is probably created by Common, so I find it by name and take its child Text. If Common stops creating a txtScore, GameObject.Find returns null and this breaks loudly, which I'd rather have than a silent gap. The game-over title should read "Game Over" before any win logic overwrites it, so Labels special-cases "txtGameOver". This applies wherever that helper builds the trio. Game 3 also needs its intro prompt, "กดที่นก Flappy เพื่อเริ่มเล่น!", set as the initial question text.

The tests should check several things. "txtScoreSpacial(Clone): +10" should appear after a correct key in Game 1, and "animTxtScoreSpacial(Clone): +10" after a correct answer in Game 3. The Game 3 prompt should show on open, and "Game Over" should show on the loss screen. The game-over summary should read "4/15". The Game 6 cloud and OK buttons should be hidden, then dimmed, then hidden again. Leaving Game 6 while its tweens are still running must not throw. Hearts earned later in Game 5 should still score.